The `battleEnemyRuleList` field (tag 21) in the rule-set protocol currently holds `PBStageEnemyRule` entries. That is the wrong element type for battle enemy rules. Decoded payloads should come back as `PBBattleEnemyRule` items, so callers and round-trip tests see the battle-specific fields.

Right now the message in `Protocol.RuleSet` backs `battleEnemyRuleList` with a readonly `List<PBStageEnemyRule>`. The property is get-only and is tagged as ProtoMember 21 with the default data format. So anything the serializer reads from field 21 is built as a stage enemy rule, even though the field name says battle. That looks like a copy error from the neighbouring stage field. Any battle-specific fields in those entries probably end up as unknown data or get read under the wrong meaning.

The fix is to change the element type in two places, the private backing list and the public property, to `PBBattleEnemyRule`. The tag, the name and the readonly get-only pattern all stay as they are. That keeps the wire format for field 21 stable and keeps the rule that callers clear the list and add to it rather than assign a new one. I still need to check that `PBBattleEnemyRule` exists in `Protocol.RuleSet`, and find any code that reads this list and expects stage rule members. A round-trip test should fill the list with a battle enemy rule, encode it, decode it, and assert that the count and the values are preserved.